Reading a value from a program's uninstall registry entry leaves the opened registry key handle open until garbage collection happens to finalize it. Callers may query this often, so the handle should be released as soon as the lookup finishes, on every return path.

GetValueFromUninstall opens a subkey under HKLM's Software\Microsoft\Windows\CurrentVersion\Uninstall with OpenSubKey and then returns early if the key is missing, returns null if the value is missing, or returns the value's ToString(). In none of these paths is the RegistryKey disposed, so the native handle lives until the finalizer runs. RegistryKey is IDisposable, and the lookup has three separate exits, so the cleanest fix is to wrap the key in a using block rather than add Close calls before each return. A using statement also handles a null key correctly, because disposal is skipped when the reference is null, so the existing null check can stay inside the block unchanged.

The return values stay exactly the same: null for a missing key, null for a missing value, otherwise the string form. Other helpers in this class that open registry keys probably have the same leak and still need a look. A test should check those three outcomes.